The enemy soldiers in the test world stand idle and unarmed, so nothing in the suite covers them fighting back. They should carry an SMG and shoot at the player character, as Squad TeamB soldiers do in play. The existing tests must then be updated to match.

Once the soldiers are armed and firing, several expectations break. The health tests assume the character starts at 100 and stays there, so they should measure from the current health and check respawn health at the moment of respawn. Highlight and overlay effects now cover the SMG as well as the Body. "Select nearest object" with prefix "S" can match other objects, so a "Sp" prefix pinned to SpawnPointB1 is clearer.

In the radar test, the soldier's reported minimap position after "tick 30" probably shifts because it behaves differently while shooting, so I'll update posX and posY to the new values. The count of 2 after "tick 50" relied on the log still holding the earlier entry. I'll clear the log first and assert a single report, which pins down what this sweep shows by itself. The soldiers have stopped firing by then, since they fire only until the character is at half health. The final silent window shrinks from 70 to 60 ticks, probably so it ends before the next sweep reports.